The upload queue grid shows a file as uploaded before its profile property is actually saved, so a failed save still looks like a success. The grid also isn't refreshed when an error occurs. Separately, when a message lists several destinations, the import results table is built wrongly, with the wrong descriptions or rows skipped. Users need the status to reflect what really happened and every destination listed correctly.

Right now, as soon as the queued row is found in dtUploadFiles, UPLOADSTATUS is set to "1" before the stored procedure UPDATE_PROFILE_PROPERTY runs. If that call throws, the catch only calls Common.Error_Display, so the row keeps the "1" status and the grid is never refreshed. My plan is to set the row to "2" first, as an in-progress or not-completed marker. I then move the "1" to just after storeProcedureNonQuery returns. In the catch I also call FillImportFilesGrid and UPFiles.Update, so the grid redraws after a failure and shows the non-complete state. I could instead set a separate failure status inside the catch. But assigning "2" up front also covers failures that happen earlier, while the parameters are being built. What "2" means to the grid's display or filtering still needs a check wherever UPLOADSTATUS is read.

The multiple-destination loop declares j = 0, but its condition and increment use i, and the description is read from multipleDest[i]. So the loop runs from wherever the outer i happens to be, and ID and description can come from different entries. I switch the condition, increment and index to j. Tests should pin down two things. A message with several '?'-separated entries should yield one row per entry, each with a matching ID and DISCRIPTION. A failing stored procedure should leave the row at "2" and refresh the grid.